The app test setup builds the Listener app but has no Insider. That leaves nothing to exercise Insider bookmarks, device entries, breadcrumbs or document browsing against the device content now being added for Dana's computer. The Insider should be set up alongside the other apps, with everything it needs to list a device's bookmarks and show its documents. A second problem affects the existing apps: objects created while their references are filled sit beside the app's window rather than inside it. They probably stay visible when the app is closed. They should open and close with the app.

Right now the desktop setup creates the app tools, calls Listener, and then has AppsContent build the content. The mail part of Listener ends by calling Fill(app), which fills the app's remaining references. Whatever Fill creates probably lands as children of the app object, outside the window that Window<T> gave it. The window is what opens and closes with the app, so those objects would not follow it. I want one helper that fills the app and then moves every direct child of the app, other than the window, into the window. Both Listener and the new Insider setup should end with it. I prefer that to having Fill know about windows, because Fill is also used on prefabs and presenters that have no window.

The Insider setup follows the Listener pattern. It builds a window with "Bookmarks" and "Document" tabs and takes the SwipeTabbedPresenter for its tab canvases. The notification bookmark tab is a node in the window. InsiderDocumentBookmarkPresenter gets a bookmark list in the first tab. It also needs two prefabs. The first is a device header with a collapsible "Bookmarks" child carrying a Toggle and a FlowLayoutGroup. The second is a bookmark with a DocumentImageButtonLink and a Button. The document tab holds the breadcrumb presenter and its label and arrow prefabs. WebsitePresenter gets the window as canvas, a ScrollRect as the website parent, a shared scrollbar for the tabbed presenter, a blur overlay prefab, and its arrow navigation filled.

A few other pieces need to change with this. AppsContent needs Dana's device and its pages: a desktop, a folder, a note, an encrypted diary, and a decrypted diary whose link starts inactive. Its documents list is set from the tab canvases. The flow layout's child walk should include inactive children, since the decrypted link starts disabled. The bookmark presenter should name instantiated device entries and bookmarks by device and document id. That lets a test find them by name instead of by sibling order, which matters because each entry is set as first sibling.

A test should pin down three things. First, after setup, every child of the Insider and Listener app objects other than the window has ended up under the window. Second, closing the app hides those objects. Third, opening Dana's device creates a device entry named with the device id, and bookmarks named with the document ids under its collapsible. It would also be good to check that the breadcrumbs and website parent sit in the document tab.